In the strategic planner facade, the local that holds the marketing activity path is named `status`. The name is misleading: a reader expects a workflow or approval status, not a hierarchy path that gets appended to the notification payload. Please give it a name that says what it holds so the notification-building code reads correctly. Behaviour must stay exactly the same.

In this method a local string named `status` is declared alongside the gate-check counters. It is assigned from the `MARKETINGACTIVITYPATH` node of `t_Nav` when that node exists. Later it is passed through `Welbeza.ALCommon.TrimAndReplaceSpecialChars` and wrapped in a `MARKETINGACTIVITYPATH` element appended to `root.InnerXml`. Nothing in these lines treats it as a status. The name sits next to gate checks for budget managers, coordinators and owners, so it invites the misreading that it carries an approval state. I'm renaming it to `activityPath`, which matches the XML element it is read from and written to.

This is a pure rename of a method-local variable. The declaration, the assignment and the single use inside `TrimAndReplaceSpecialChars` have to change together. It is local, so nothing outside the method can depend on it. I still need to check the rest of the method for any other reference to `status` that I might miss, or for a different variable with that name later on. The null case stays as it is: when the node is absent the value remains null and is still appended, as the existing comment describes. No new test is needed. An existing notification test with and without the path node should produce identical XML.